When the chat client asks this plug-in to show its configuration, the settings form never appears. Under Mono the form's start-up work can also run more than once, which would reload settings and reconnect to the client. The form should open on request, and start-up should run exactly once, so the plug-in can be configured and driven reliably.

WOPlugin_ShowConfiguration already checks that PluginName matches MyName and calls ShowForm, marshalling through InvokeRequired. But it has no Handles clause, so probably nothing subscribes it to the client's ShowConfiguration event, and the request is dropped. Adding Handles WOP.ShowConfiguration is simpler than an AddHandler call in the constructor, because WOP is only assigned later. That only compiles if WOP is declared WithEvents, which I still need to check. The constructor already wires Load to frmCRM4_Load. Mono raises Load again whenever the window handle is recreated, and setting ShowInTaskbar does that. So I return early when MSD is already set.

Order matters in the handler. It creates the hashtables and the MSD2011 connector, calls LoadAppSettings and FillForm, and only then creates WOFactory and calls GetWOPlugin. Events that reach the handlers therefore already see loaded settings, and Timer1 starts last to hide the form. A test should raise ShowConfiguration with the plug-in's name and assert the form becomes visible. It should also apply settings and check that the expected configuration messages and a single LoggedIn come back.